In the battle test host, abilities play no move: each ability's property fires the moment the ability is activated, and the ability ends right there. Real abilities work differently. The actor plays a move, and the damage, heal or shield lands on that move's hit, some frames later. Because of this gap, the tests never exercise the real order of events. One example is a card that kills the opponent's hero in PVP: its action must still reach the match even though the hit that ends the battle comes afterwards. The host should play moves with a hit, and the battle tests should still pass against that timing.

At present the `Use` helper picks the target with `SelectNewTarget`, calls `ActivateAbility` and returns. Today the effect of the ability has already happened by the time it returns, because the property starts from the relayed ACTIVATE event. So a test can read `lion.Health` or `lion.Shield` on the very next line. Where one use follows another, the tests scatter `Player.RunUntil(() => !x.InAction, 30)` between the calls and ignore its result. These waits are uneven: some sit before a use, some after, and some are missing entirely.

The host is about to give every ability a move, with a hit on a later frame of a short clip. The ability is also allowed to cast from wherever its actor stands. Once that happens, the property lands only when the hit fires, and the actor stays `InAction` until the ability state ends. Every assertion that reads health or shield right after `Use` would then see the old value.

The fix I prefer is to have `Use` play the ability out. After activating it, `Use` should run the player until `source.InAction` is false, with a bound of `30 * 5`. It should assert that this happened, so a stuck ability fails with a clear message instead of letting a later health check fail in a confusing way. The other option is to keep `Use` instant and add waits at each call site. That spreads the same timing knowledge across every test, and it is exactly what produced the current half-consistent set of waits. With `Use` waiting, those scattered `RunUntil` calls become redundant and can go. This affects the shield test, the trigger-counter test with its two back-to-back uses after `Unitialize`, and the wave-won test that reads `left` before `monkey.Kill()`.

The helper that builds a test ability with a given property still sets `ActivateMoveAndAnim = false`, because those abilities stand in for a hazard and should not need a move. They probably cannot keep using `Program.Property(property)`, since the host's property is likely to follow the move's hit now, and that hit never comes without a move. I will instead build a `PropertyController` with that ID and give it an explicit activation trigger on the ABILITY category's ACTIVATE event. That keeps the immediate behaviour for these abilities only, and a comment should say why.

The PVP targeting test sends an opponent action through `DoPVPAbility` and currently checks `lion.Health < health` straight away. That check has to move after the existing `RunUntil(!monkey.InAction, 30 * 5)`, because the damage now arrives with the hit. The rest of that test stays as it is: after the move, the player's target goes back to the wolf.

For edge cases, the trigger-counter test depends on the second use counting once and on uses after `Unitialize` adding nothing. Since each `Use` now finishes before the next one begins, that count stays unambiguous. The wave test's `left < lion.MaxHealth - 25` relies on the hit having landed, which the wait in `Use` now guarantees. On the PVP side, a test should pin down that a card which brings the opponent's hero from 1 health to 0 still has its action id sent to the match as the last `/match/act` request. That ordering is exactly the behaviour the hit delay makes possible to get wrong.